The negotiation widget, which handles buying land and buildings from other players, refers to trick-card and special-skill identifiers by names that don't line up with the rest of the game code. Other scripts are moving to one shared set of named values for trick cards, character skills and sounds. The negotiation widget needs to use those same values so the project builds. The doubled-purchase trick card and the two negotiation skills ("forced mediation" and "by any means") must keep working exactly as they do now: the same doubling of displayed and charged prices, and the same removal of opponents.

The widget checks three things against the acting role. The first is whether `roleBase.curActRole.trickEffects` contains the key for the purchase-doubling trick card. It asks this in five places: the price preview near the top, the payout in `runFadeout`, the two affordability checks for bare land and for a building, and the incremental price view. When the card is present, the price is multiplied by 2, and in the two price views `m_double` is shown. The second is whether the role's special-skill flag is set for strong negotiation. That flag removes 3 opponents through `onDiceStop(3)`, is cleared again after the dice settle, and sets up an `SSkillDiscountInfo` in `onBtnBuyClick`. The third is whether the "SPEC5" skill is on, which removes half the opponents.

At the moment these checks use `TRICK_EFFECT.PURCHODBL`, `SPECIAL_SKILL_FLAG.STRONG_NEGOTIATION` and `SPECIAL_SKILL.SPEC5`. These are probably not defined anywhere the rest of the project agrees on. The game-scene logic, for example, spells the same discount check differently. The project is being moved onto one shared definition of these values, so this widget has to follow or it won't compile.

The new values mean specific things. The keys of `trickEffects` are trick-card serial numbers, and the doubling card is 2014. The skill checks compare against the character idx: 3 is the strong-negotiation character and 1005 is the enemy with the halving skill. I'll point every check at the shared trick-effect and character-idx constants, because those say what the number is. I won't keep separate enums local to the widget, since those would drift away from the gameScnLogic code that checks the same skill. The existing `(int)` casts in front of the trick keys become no-ops on int constants, and I'm leaving them alone. The skill checks currently pass the value without a cast. Once it is an int, `checkIsSpecialSkillFlag` and `checkIsSpecialSkillOn` have to accept an int. The gameScnLogic call already casts to int before passing, so that is probably already the case, but I still need to look at `roleBase` to confirm.

The doubling needs care. The comment at the price view says the doubling is applied again when payment is made in `runFadeout`, so the preview and the real charge both check the same key independently. All five checks have to move together. If only some of them change, the player could see a doubled price but be charged the base one, or fail an affordability check that uses a different rule from the payment. The same goes for the two strong-negotiation checks. The one that triggers the 3-opponent removal and the one that later clears `isSpecialSkillFlag` and removes the buff icon have to name the same character. Otherwise the flag could stay set forever.

No behaviour should change beyond that. The tip texts, the 1.7f and 3f durations, and the 1.5f building-price multiplier all stay as they are. Other call sites in the project that use the old names need the same treatment, such as the discount check in gameScnLogic, but they belong with the shared definition and not with this widget.

A test should put trick 2014 into the acting role's `trickEffects` and check three things: the preview shows double with `m_double` active, an underfunded role is refused at the doubled price, and the seller receives exactly what the buyer loses. A second test sets the special-skill flag for idx 3 and checks that three opponents are removed and the flag is cleared afterwards. A third turns on the skill for idx 1005 and checks that half the opponents are removed.